Several service methods fail badly when given missing or bad input, or when the database returns nothing. A restaurant request with a non-numeric Type throws instead of returning an error. The two order-list methods quietly run an unrelated restaurant query when no request is given. When a read fails, the methods still report success with null data. Password reset and reservation updates for an unknown email or id crash on the missing record. Each of these cases should return an error status instead. The password reset should send no mail, and no unrelated query should run.

Right now the restaurant lookup only checks that restaruantsRequest is not null and then calls int.Parse on Type. A missing Type therefore throws an argument null exception and a non-numeric one a format exception out of the service. When the request is null, the else branch sets Status.Error and NoInputData. Execution then carries on anyway: it calls ReadData with an empty query and overwrites the status with OK. So even the one guarded path does not hold.

The two order-list methods have a worse fallback. With no usable input they build "exec GetRestaurants" and read that into a List<OrderModel>. That is clearly a copy-paste leftover, not a real default. I'll make both return NoInputData right away. The restaurant method gets the same early return, and I'll switch it to int.TryParse so a bad Type falls into that same error branch.

Across all of these, ReadData probably returns null when the connection or query fails. The callers set OK and an empty error regardless. After the read I'll check for null and report Error with ConnectionToDBFaild. I'll put that check after the OK assignment, which keeps the change small and leaves the normal path untouched. The order-detail method only assigns Data today, so it gets the same null check. An empty list is still a success. Only null means failure.

Two mail paths dereference rows that may not exist. The reservation update calls emailDt.First().NAME. A reservation id with no match, such as 0, makes First throw. The reset password flow uses the UserModel from ReadDataNew for RecoverPassword, and an unknown email probably gives null. In both cases I'll return Status.Error with Error.Error before any mail text is built. That way nothing is sent. I prefer an explicit return here to FirstOrDefault with null checks spread through the HTML building.

There is also the block that calls ExecuteReader and then reads the @UserMail and @RestMail output parameters. Output parameter values from SqlCommand are only filled in after the reader is closed. So I'll close the reader before reading them. Otherwise the values are probably null and the ToString calls fail.

The data helpers are being hardened alongside this. They now handle null parameter values, a missing timeout setting, and a transaction query that should reset after it runs. Those are separate from this file. Tests should pin down the new behaviour. ResetPassword with an unknown email should return status 1, and no mail should go to that address. Updatereservation with ReservationId 0 should return status 1. I'd also like a GetRestaurants call with a non-numeric Type to check for NoInputData rather than a fault, and an order-list call with no input to confirm no query runs. That depends on how the test harness reaches those methods, which I still need to look at.